When an attack runs long, automatic fast forward switches on, but the units already in flight keep their old speed. Fast forward should visibly speed up the units and heroes on the field from the moment it starts, so long attacks actually end sooner.

Right now `AutomaticFastForwardSystem` counts up `attackTime` while the game status is `PLAYER_ATTACKING` and resets it otherwise. Once it reaches `AUTOMATIC_FASTFORWARD_START_TIME`, it sets `pool.enableFastForward` to true, and it does this again on every later frame. Nothing touches the bodies. Velocities set at launch stay as they were, so the flag alone probably does little to units already moving. I want a one-time kick at the moment the flag flips. I will return early if the time hasn't been reached or fast forward is already on. Then I set the flag and scale the `Rigidbody2D` velocity of every `Unit` and `HeroUnit` that has a view by a new velocity multiplier constant. The early return matters: without it the velocities would be multiplied again every frame.

Entities without a view are skipped to avoid null access. If `enableFastForward` is already on when the threshold is reached, the early return skips the velocity boost. The test should tap, let one frame pass to read the launch velocity, wait past the threshold, and check that the flag is set and the body's y velocity equals the launch velocity times the multiplier.